The hidden `test` command crashes when the console window is narrower than one card (30 columns), and when there is no console window at all, such as with redirected output or CI. It should still print the sample cards. Its response-file handling should match the other commands.

Right now `TestProgram` computes cards per row as `Console.WindowWidth / CARD_WIDTH`. Below 30 columns that is zero, and `Chunk` rejects a size of zero. When output is redirected or there is no window, reading `Console.WindowWidth` may throw or return 0. I'll wrap the read in `Safe.Invoke`, turn a zero into null with `NullIfDefault`, and fall back to 72 columns. Then I'll clamp with `Math.Max(1, …)` so `Chunk` never gets less than one. Clamping alone wouldn't cover the throwing case, and a try/catch around the whole loop would hide real errors.

A test should pin down three cases: no window gives two cards per row (72/30), a width under 30 gives one card per row, and a normal width is unchanged. The attribute also moves from `ResponseFileHandling.Allowed` to `ParseArgsAsSpaceSeparated`, the same value now used by stats, cards and dashboard.